The radial wheel stick for each seat reads its input asset straight from the raw per-seat storage, not through the lookup the rest of the split-screen input code relies on. When a seat's asset is resolved differently, the wheel can read the wrong asset or nothing. Each seat's wheel should follow that seat's current asset.

WheelVector currently indexes the actions array directly three times. It uses it for the null guard, to check whether the cached NavigateWheel action still belongs to the seat's asset, and to look the action up again. If the seat's asset is meant to be resolved through a shared accessor, this method bypasses it. The wheel could then check and cache against a different asset than the one the seat actually uses. I'll route all three uses through ActionsOf(seat). That way the guard, the cache check and the FindAction call all agree on one asset. Patching only the guard would leave the cache comparing against the old source, and the lookup would still read from it.

The cache logic itself stays as it is. A seat with no asset still returns Vector2.zero. A replaced asset still fails the actionMap?.asset comparison and triggers a fresh FindAction. A missing NavigateWheel action still falls back to zero. Because ActionsOf is called more than once per read, it should probably be cheap and return the same object on each call, or the cache comparison breaks. Other direct reads of actions[...] elsewhere likely need the same treatment and still need a look. A test should cover three things: a seat with no asset yields zero, swapping a seat's asset makes the wheel read from the new asset, and repeated reads do not fetch the action again.